The cluster spot record uses the field names callsign_1 and callsign_2, and its doc comment says callsign_1 is the DX station, which is the opposite of how the parsers fill it. Anyone reading or extending the spot code can easily swap spotter and DX. The two fields should say which one is which, and the comment should match how they are actually used.

Every place that builds a ClusterSpot puts the spotter into callsign_1 and the DX call into callsign_2. That includes the XML feed here, which reads item["spotter"] and item["dx"], and the line parsers elsewhere. The frequency label reads callsign_2, so it shows the DX station, which is correct. The bug is only in naming and documentation: the summary on ClusterSpot says the reverse. I would rather rename the fields to spotter_callsign and dx_callsign than only fix the comment. A name that carries its meaning cannot drift away from the code the way a comment has. I am keeping the assignments exactly as they are, so no behaviour changes.

This file builds spots and calls AddClusterSpotToBandPlan(spotter, dx, freq, spot). It probably shares the nested private class through a partial class, so the compiler will flag any use of the old names that I miss. Both the call and the object initializer here need the new names. I also need to check the other readers of the fields, including the band plan code.

A test should check two things. A parsed XML spot keeps the spotter and the DX call in their own fields. The on-frequency label still shows the DX callsign.